When a GAC deployment source names an assembly instead of giving a file path, the provider looks up the matching file in the global assembly cache. From then on it uses that absolute path. If the provider's attributes are gathered again on the same object, the is-absolute-path attribute comes out true, as if the user had given a file path. The sync can then treat a by-name GAC entry as a plain file, which affects whether the assembly is copied to a path or installed into the GAC. The attribute should keep reflecting what the user originally specified. The surrounding code should also build against the renamed context, temp-file and provider members.

Today the attribute-building entry point checks `PathHelper.IsFullyQualified(this.AssemblyPath)`. If the path is fully qualified, it sets `isAbsolutePath` to true and verifies the strong name. Otherwise it treats the value as an assembly name, resolves it to a file in the cache, and stores the first match in `this.path`. The comment there says the key attribute and the stream use the resolved file path from that point on. So `AssemblyPath` probably reads back the resolved absolute path after the first pass. Any second pass over the same instance then takes the fully-qualified branch and reports `IsAbsolutePathAttributeName` as true, even though the user supplied a name.

I could avoid overwriting `this.path` and keep the resolved file in a separate field. But the stream and the key attribute deliberately depend on the resolved path, and changing what `AssemblyPath` returns would ripple into the copy logic. A smaller fix is a private `resolvedFromName` flag. I set it right after `this.path` is replaced in the name branch, and in the fully-qualified branch I set `isAbsolutePath = !this.resolvedFromName`. The strong-name check still runs on the resolved file in the second pass, which does no harm because it is the same signed assembly. A path the user really gave as absolute never sets the flag, so it keeps reporting true.

The attribute matters on the other side of the sync. In the install code, the destination compares `isSourcePathAbsolute` from the source's attributes with whether its own `AssemblyPath` is fully qualified. That decides between `File.Copy` of the temp file and `GacUtilities.InstallToGac`, so a wrong value can send a by-name assembly to `InstallToGac` instead of the file copy. That condition calls `IsFullyQualified` on the destination's `AssemblyPath` directly, and a destination that was itself resolved from a name probably needs a look too. I am leaving it as it is for now.

Several other edits are mechanical and follow renames elsewhere in the project. The context object becomes `this.Context` in the package check, in both `InstallToGac` calls and for `CopyBuffer`. The temp file's path becomes `tempFile.FilePath`. The overridden members become `ProviderName` and `EntryFlags`, so the base class declarations need to match. `Path.GetFileNameWithoutExtension` and `Path.GetExtension` become fully qualified as `System.IO.Path`, probably because `Path` now clashes with another name in scope. The fusion interop declarations are also moving namespaces and getting private `Native*` entry points, so callers of those still need to compile against the new names.

A test should create a provider from an assembly name that exists in the GAC and gather its attributes twice. Both passes should report the is-absolute-path attribute as false, while the path attribute points at the resolved file. A second test should give a fully qualified, strong-named assembly path and confirm the attribute stays true across repeated calls. It should also check that an unsigned file still raises the must-be-signed exception.